Several wrapper methods in this service client declare local arrays named `g_data_in` and `g_data_out`. The `g_` prefix elsewhere in the class marks class-level state, and `ProgramLogin` really does write the class-level `g_data_in`. These locals hide the class-level names, so readers can't easily tell whether a call updates shared state or only a temporary. Please rename the locals so they no longer collide with or look like class-level members. The methods' results, out parameters and retry paths must behave exactly as they do today.

Each wrapper follows the same pattern. It casts the incoming object to `object[]`, declares an `object[]` for the service's out argument, and calls a method on `com`: `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo`, `EjecutarSQL`, `Procesar` or `Progreso`. It then copies that array into the caller's out parameter. Several methods repeat the call inside `catch (CommunicationException)` and `catch (System.TimeoutException)` after `InicializaServer()`. In most of these places the locals are named `g_data_in` and `g_data_out`.

The trouble is the naming. `ProgramLogin` assigns `g_data_in=p_data_in` without declaring anything, so `g_data_in` is a class-level member. Right after that, the method declares a local `g_data_out`, which is probably also a class-level name given the convention. In `BuscarPathProgramaArreglo`, `EjecutarSQL`, `Procesar` and `Progreso`, the local `g_data_in` hides that member outright. So a reader sees `g_data_out` receiving service output and may assume shared state is being updated. It isn't: only the local is written, and the value goes out through the parameter. That is confusing to read, and a later edit that removes a declaration would quietly start writing the field.

I'll use `varData` for the input array and `varDataOut` for the output. `varData` is already the input name in `ProgramLogin` and `Generic`, so this brings every method onto one convention.

I considered two alternatives. Writing straight into the class-level fields would change behaviour: these methods would start mutating shared state on every call, including in the retry branches. Keeping the names and relying on `this.` to mark field access leaves the misleading prefix on the locals, so it doesn't help readability. A pure rename is the only option that leaves behaviour unchanged.

Scope needs care. In `Generic`, `varData` is already declared outside the `try`, so there I only rename the output local to `varDataOut`; adding another `varData` inside the `try` would clash with the enclosing local. In `EjecutarSQL` and `Progreso`, the `try` and each `catch` are separate sibling scopes, so declaring `varData` and `varDataOut` in each is fine. That holds as long as none of those methods declares a `varData` at method level; I'll check each one while editing. The assignment to the class-level `g_data_in` in `ProgramLogin` stays as it is, because that is deliberate state and not a shadowing local. Nothing else in the file should need to change. The class-level `g_data_in` and `g_data_out` still need a look to see what actually reads them, since none of these methods will touch `g_data_out` either before or after.

For testing, the build must succeed with no name-conflict errors in the `try` and `catch` blocks. With a stubbed `com`, each wrapper should still return the service's integer result and pass the service's output array through its out parameter. The error text should still reach `p_txtError` or `pStError`. The retry branches should still re-run the same call after `InicializaServer()`. A test should also pin down that calling these wrappers leaves the class-level `g_data_out` unchanged, and that `ProgramLogin` still stores its input in `g_data_in`.